The union-building converter still talks to schemas and its visit state through old accessor-style methods: a kind getter, a body getter and setter, member and reference getters, and an Id. The schema model and the related converters now use a property-based shape, where the union part, its members, its references and a key identifier are read and assigned directly. This converter needs to compile against that model again and keep doing exactly what it does today: the same union selection, merging, deduplication, recursion marking and intersection flagging.

Right now the converter keeps only schemas whose `GetKind()` is `SchemaKind.Union` and that `ReferenceNameHelper.IsSpecialType` does not mark as special. It groups them, merges each group into its first schema, and builds a `VisitState` for each result. `VisitState` is driven through method calls like `state.Schema(schema)` and `state.IsNullable()`. The cycle check decides nullability, and recursive schemas have their `Id` added to `recursiveIds`. `CollectDescriptors` builds descriptors from the body's member schemas when there are any, and from its references otherwise. It marks a descriptor when the member's `Id` starts with "intersection:". `AddFlags` turns those marks and the nullable flag into `Intersection` and `Recursive`.

The problem is that the model underneath has moved. The sibling converters, the member resolver and the cycle checker already read `schema.Kind`, `schema.Union?.Members`, `schema.Union?.References` and `schema.Key`. The cycle checker now tracks `Key` values in its visited set, so it is no longer keyed on `Id`. This file is the one still calling `GetBody()`, `GetSchemas()`, `SetSchemas()`, `SetBody()` and `Id`, so it needs to move over too.

I'm going to do a straight one-to-one translation, not a compatibility layer. I could add extension methods that put the old getters back on top of the new properties, but that would leave two ways to reach the same data. The other converters have already dropped the old style, so a shim would only delay the cleanup. The same goes for `VisitState`: its Schema, Name, Properties and IsNullable become plain property reads and assignments. Reference objects are different. On them, `GetId()` becomes `GetKey()` while `GetName()` stays, so I keep the method style there. Descriptors keep `GetIsMarked`/`SetIsMarked`, and I'm not touching those.

Behavior has to stay exactly the same, so I need to keep every null-conditional. The "members first, references only as fallback" check must still use `?.Members?.Any() == true`. When merging, a missing body on the first schema still gets a new `ElementBody`, now assigned to `Union`. The member dedup key chain stays Key, then Name, then a fresh Guid, so a member with neither is always kept. References dedup the same way through `GetKey()`. Collected references are still left alone when any member exists. The intersection test moves from `Id` to `Key`, and `recursiveIds` should now hold keys. I should check that whoever reads `recursiveIds` later compares them against keys, and that `Key` really carries the value `Id` used to, including the "intersection:" prefix.

Other changes follow from this. `VisitState` needs to expose properties, and the reference type needs `GetKey()`. Those live in other files, and I'll confirm they exist before building. I'll also update the comment about members repeating "by Id, then Name" so it says Key. The cycle checker's comments still talk about "Id", which is probably worth tidying up separately.

Tests should fix the observable behavior in place. Only non-special union schemas should produce states. A group whose schemas mix members and references should end up with the first schema holding the members deduplicated by Key and then Name, with its references left as they were. A group with only references should come out deduplicated by key. A member whose key starts with "intersection:" should produce the `Intersection` flag. A self-referencing union should get `Recursive`, and its key should land in `recursiveIds`. A union with no body at all should come out of merging with an empty `ElementBody` and not throw.